The method that builds a DroidNetworkCapabilitiesInfo from Android network capabilities copies the optional signal strength into a redundant local named `nullable` before passing it on. The name says nothing and clutters the code. The signal strength should be passed straight through, with the same behaviour as today.

Right now the method fills `signalStrength` as an `int?`. It takes `networkCapabilities.SignalStrength` in the branch whose condition sits just above, and otherwise uses an empty `int?`. It then assigns that value to a second local, `nullable`, and hands `nullable` to the DroidNetworkCapabilitiesInfo constructor along with the downstream and upstream bandwidth and the capability and transport collections. The extra variable only copies the value. Its name hides the meaning of the argument, which is the one nullable value in the call.

I'll drop `nullable` and pass `signalStrength` as the third argument. The argument order and the casts to IReadOnlyCollection stay as they are. Both the value and the null case follow the same path as before, so behaviour doesn't change. Nothing else in the method refers to `nullable`, so no other edits are needed. A test could check that a missing signal strength still comes through as null and a present one comes through unchanged, but the current behaviour already does that.